The tests for the craft to-do mod only check that loading installs its game hooks and that a restart removes them. None of the jobs a player relies on is covered: the panel's build and rebuild, the hotkey, hiding during cutscenes, the recipe catalogue, the picker, the needs tree, taking items from chests, progress counting, clearing, dragging and docking, the gamepad, input capture, per-save to-dos and texts. A regression in any of these goes unnoticed. I want one test per job, each driving the host the way a player would and checking what the player sees.

Today the test class derives from HostTest and has a single fact. It loads the mod, checks that the postfix is on CraftComponent.HandleOutput, restarts and checks that the postfix is gone. Everything the mod does after that goes untested. The HostTest base already provides Run for scripted steps, Restart, Saved for seeding stored values and ConfigFile. I build every new test on those rather than calling the mod's classes directly, because the point is to check behaviour end to end: the same log lines, panel tree and world changes a player would get.

Each test asserts on text. Run returns the log and whatever "show" or "world" prints, so I check for exact message fragments and for element rectangles such as the panel's position in pixels. Some checks need to know how many times a line appears, for example a failed build that must be logged only once, or six single-plank drops. For those I add a small helper that counts literal occurrences through an escaped regex. That is why the file needs System.Text.RegularExpressions and System.IO, the latter for writing and reading ConfigFile. It also needs the Host namespace so I can read Host.Output directly in the texts test.

Several behaviours depend on state or timing, so the tests have to pin them with care. The catalogue prints its diagnostics only once per process. An earlier test in the same process may already have printed them, so before checking them I reset the private duplicatesLogged field on CraftTodo.RecipeCatalog through AccessTools. Reaching into a private field is not ideal, but it beats depending on test order. The picker's filter waits 0.2 s after the last key. I check that results have not changed right after typing, then that they have after waiting 0.3 s. Holding + should repeat the count, and holding - should stop at 1. For the build-failure path I null GameBalance.Me.craftDefs, expect exactly one failure line over ten frames and no panel, then restore the value and expect a clean rebuild on the next start.

Edge cases I want covered: the hotkey must not toggle the panel while the picker is open, and setting TogglePanel = None in the config must turn it off. A cutscene must hide the panel and also close the picker. A new, never-saved game in a used slot must start with an empty to-do, and each slot must keep its own to-do across a restart. Progress must not report 0, must count conveyor crafts and buildings, and must empty CraftId in the config when the to-do is done. Items already lying on the ground must not be taken from chests again. While the mod holds the input, no keyboard or gamepad input may reach the game.

Much of this probably needs more than the tests. The host scripts use commands such as pad, padhold, letterbox, cutscene, cover, build, window, silent and drag. The fixture game data needs specific recipes like table, amulet, rope, repair_well and a duplicate iron_nails. I still need to check that the host and fixtures support all of these, and add whatever is missing there.

Finally, the assertions should record the player-facing contract precisely: the section order in the picker (benches by name, then buildings, then town buildings), the default panel place at the top right 20% down, docking near the right edge, where the collapsed button sits and whether that is kept across a restart, and the gamepad focus rectangles. The wording of log and notification messages should be exact, so that a change to any of them is a deliberate one.